Changes made in the Preferences dialog are not written anywhere lasting. After Apply or OK, the main window re-reads the analyzer settings from the share, so the new values are lost. The form code also no longer matches the rest of the dialog: it looks up share, licence and dynamic-maximum controls under old names and repeats member declarations that the form already has elsewhere. Preferences should reach the [Analyzer] section of the share's AnalyzerSettings.ini. Only values that actually changed should be written, so the file is not churned and entries nobody touched stay as they are.

Today the save routine only copies whatever page is showing into in-memory hashtables: `Settings` for general values and `DataCorrection` for the dynamic ones. It also sets a few fields on the roaming data set. Nothing takes those tables to disk. The main window reads the analyzer settings again once the dialog closes, so every edit is silently dropped. On top of that, this part of the partial class declares `Settings`, `DataCorrection`, `CurrentPage` and a `VSILicense` handler itself. The other half of `frmPreferences` now holds the licence handler as `JALDANIXLicense` and probably also the tables and their originals, so these declarations have to go.

The control lookups have the same drift. The code asks `Form.ActiveForm.Controls` for `txtVSIShare`, `txtVSILicense`, `cbVSIMaxDynamic`, `cbVSIMaxTypeAsk` and `gbDynamicVSIMax`. The designer probably names them `txtJALDANIXShare`, `txtJALDANIXLicense`, `cbJALDANIXMaxDynamic`, `cbJALDANIXMaxTypeAsk` and `gbDynamicJALDANIXMax`, which I still need to confirm. A failed lookup returns null, so a hard cast would throw on member access. On the dynamic page the `as` cast quietly skips the group. I rename the lookups only. The settings keys such as "VSIShare", "VSILicense" and "VSIMaxDynamic" stay the same, because they are what the INI file and frmMain use. The VSI4 version checks only need to read the license field under its current name.

For persistence I add a private `StoreSettings` that Apply and OK can share. It first calls `SaveSettings` so the visible page is captured, then builds the path from `Settings["VSIShare"]` plus `_VSI_Configuration\AnalyzerSettings.ini`. Reading the share after the page capture means a share path edited on the general page is used right away. It then walks two pairs, `Settings` against `OriginalSettings` and `DataCorrection` against `OriginalDataCorrection`. For each key whose value differs by `object.Equals`, it writes the value under [Analyzer] and copies it into the original table. At the end it disables `btnApply`. I could write every key on every apply, and that would be simpler. But it rewrites values the user never touched and flattens anything edited by hand in the file. Diffing against the originals also makes a second Apply a no-op. The writer is probably the `VSIIniReader` type in `Login.Libraries.Reader`, which is why that using replaces the old `VSIIniReader` namespace and the table-adapter usings go.

Edge cases. A key in `Settings` that has no entry in the original table compares against null, so it counts as changed and gets written, which is what I want. A null value in the current table would throw on `ToString`. I expect the tables to hold only ints and strings, but that is worth a check. I change the original table while enumerating the keys of the current one. That is fine as long as the two are separate Hashtable instances, and they should be, since the originals are copied when the form loads. Values are boxed ints or strings, so `object.Equals` compares them by value, not by reference.

Elsewhere, the Apply and OK handlers should call `StoreSettings` rather than `SaveSettings`. Whatever fills `OriginalSettings` and `OriginalDataCorrection` has to snapshot the tables after loading and before any edit. frmMain's new `VSIMaxDeviation` default also has to sit in the table the dialog works from, and I still need to confirm that it does.

A test should change one value on a page, apply, and check that only that key appears changed under [Analyzer] while a key left alone keeps its prior text. It should also check that the Apply button ends up disabled, and that a second apply without edits leaves the file untouched. Another case should change the share path and confirm the INI lands under the new share.